The XData startup scripts still reach the code-update manager through the singleton's old `inst` accessor, and they import the LitJson namespace, which they do not use. They should use the singleton's current accessor so they compile and bind as before, and the unneeded import should go.

At the moment `XDataMainStarter.Awake` instantiates the `CodeUpdateObject` prefab and renames it to drop the "(Clone)" suffix. It then calls `SingletonMonoBehavior<CodeUpdateManager>.inst.bind(GetType().Name, gameObject)`. The singleton accessor is being renamed to `Instance`, so every caller of `inst` has to follow. That includes the whole family of XData* scripts: XDataFPS, XDataSpin, XDataMain, XDataDeleter and the others. Leaving an alias in place would keep two names around, so I'm updating the call sites directly. The bind arguments stay exactly the same, so each script still registers under its runtime type name.

While I'm in these files I'm dropping `using Assets.Scripts.Base.Util.LitJson`. Nothing in these scripts appears to use it. I'm keeping `Assets.Scripts.Base.Util`, because the singleton probably lives there. There may be other references to `inst` elsewhere in the project that still need a look. The check for this is that the project compiles and that CodeUpdateManager still receives a bind for each XData script in Awake.